A few main-menu problems need fixing together. A save file that holds anything other than the game's own save classes should be refused, not read, both when the menu lists saves and on Continue. Choosing native resolution ignores the player's windowed setting. Tooltips are placed wrongly at some screen heights. The save list does not filter out the player file and short saves. Biome validation after mods runs before the biome is set.

The menu's loader builds a plain BinaryFormatter with no binder, so any type named in the file gets read. I give it the same binder that the shared loader in GuardaCarga gets, which allows only Motor.Game, GameCorto, GameTerminado, ConstruClaseCargar and EmplazamientoClass and throws a SerializationException for anything else. I reuse that class instead of writing a second list here, so both load paths accept the same types. I also wrap the stream in a using declaration so the file is closed when Deserialize throws. The test writes a foreign serializable type into every save, then opens the menu and calls ContinueGame. It checks that the type is never deserialized, that the scene stays at 0, and that every error is a SerializationException.

The other fixes are small. For native resolution, the fullscreen argument is hardcoded true. It should read configuracion_windowed, matching the branch in Motor. Screen.height / 1000 is integer division, so canvasRatio is 0 below 1000 pixels and 1 up to 1999. A float divisor fixes that. The save listing compares f.ToString() to "player.urk". On a FileInfo that probably yields the path rather than the bare name, so the exact match never hits. Comparing f.Name fixes it. In ValidaBiomasDespuesMods, MudarBioma should run before ValidarBiomas, probably so validation sees the biome that was just applied.